The rate table tree-loading methods in this file each parse the parent node ID and store the trailing key in a local called `parentChild`. That name is misleading. The value is the parent node's own key, which is used as the filter that loads its children: category, rate code, table setup or detail branch. Anyone reading these loaders has to work out what it means.

I'd like the local to carry a name that says what it holds. Behaviour must stay exactly the same. Related files in the rate table area are getting the same kind of naming cleanup at the same time.

Each of the search methods in this file follows the same pattern. It splits `p_parentNodeID` on underscores and parses element 0 as a `RateCodeType`. It converts element 2 with `Converter.CastToInt` into a local named `parentChild`. It then creates a collection component and assigns that integer to one filter property before calling `Load()`. The property differs by level. Categories set `Child`, rate codes set `RateCodeCategory`, table setups set `RateCode`, and root details set `RateTableSetup` with `Branch` fixed at 1. The detail-under-detail search sets only `Branch`.

The only problem is the name. `parentChild` reads as "a child of the parent", but the value is the key embedded in the parent node's ID. Every method uses it as "load the rows whose parent is this key". It gets hard to tell whether the integer belongs to the parent or to something beneath it. This matters most where the same value goes into a property called `Child`, or into `Branch` in the nested detail case. `parentNodeKey` says where the number comes from and leaves the property it feeds to say what it filters on.

I could pull the repeated split-and-parse into a shared helper that returns the type and the key, since five methods duplicate it. That would be a structural change, and `typeKey` is parsed but probably used differently per method further down. I'm keeping this to a pure rename so the work stays mechanical and easy to review. The other files in this pass are getting the same treatment. Examples include `childrenExit` to `childrenExist`, `notePath` to `nodePath`, and the `oQuantityStop`/`oRateStop` typos. A helper can come later if it's wanted.

Edge cases are unchanged because no expression changes. `Converter.CastToInt` still decides how a blank or non-numeric third segment converts. `Enum.Parse` still throws on an unknown prefix. A node ID with fewer than three segments still fails on the index. I'm not widening any of that here. The existing comments stay exactly as they are. These include the note that the category load assigns rather than accumulates `result`, and the note that the nested detail search filters by branch alone without a table setup. They stay accurate.

What else has to change: every use of the old local within each method body, not just the declaration and the one assignment. I need to check the remainder of each method for any later reference to `parentChild`. Otherwise the build fails or, worse, a same-named field gets picked up. A search across the project for the identifier is the cheap way to confirm nothing outside these methods relied on it. It's a local, so nothing should.

For testing there is no new behaviour to pin down. A compile plus the existing tree-expansion checks should be enough. If I add anything, it would be a test per level. It would give a node ID such as `<type>_x_42` and assert that the loaded collection received 42 on the right filter property. For the nested detail search it would also assert that `Branch` received 42 with no table setup set. That guards against a future refactor swapping which property the key lands in.